When an action queued through ThreadManager.RunOnUnityThread throws, the main-thread drain stops and never resumes. Every action queued after it, and any queued later, is silently stuck. A failing action should abort only the current frame's drain, and the remaining actions should run on a later frame.

Right now the drain loop dequeues under a lock on ActionQueue and invokes each action. Only after the do/while ends does it set CurrentlyProcessing back to false. If an action throws, that reset never happens. Update then probably keeps believing a drain is in progress and never starts another, so the queue is wedged for good. I'm wrapping the loop in try/finally so CurrentlyProcessing is always cleared. I considered catching per action and continuing. That would swallow the error and change ordering semantics, though. Letting the exception propagate keeps failures visible, and the next Update picks up what's left, which is the behaviour the new comment records.

The test queues a throwing action and then an action that records "after failure", both from a background thread. The first PlayFrame should surface the exception, wrapped as TargetInvocationException by the engine's invocation. The second PlayFrame should run the remaining action, so "after failure" ends up as the last entry.